Several names in the hardware-licensing helpers don't match what they do, which makes the code hard to follow. The struct for a network adapter record is called FirmwareTableBuffer, and its address bytes and their length are called Data and DataLength. The cipher helpers carry an unexplained "2" suffix. Related helpers elsewhere are misnamed in the same way. I want names that describe each piece's purpose, with no change in behaviour.

The struct's own summary says it exists to reach the address bytes and that the earlier fields are there only for layout. It holds Next, ComboIndex, AdapterName and Description, which is the shape of an adapter record, so I'm renaming it AdapterInfo, with Data and DataLength becoming Address and AddressLength. It uses sequential layout, so the marshalled shape depends on field order, types and the MarshalAs attributes, not on names. I'm keeping the ByValArray size of 8 and the ByValTStr size of 132 as they are. Encrypt calls HardwareLicenseProvider.SetCipherMode2 and CreateEncryptor2, and the suffix tells a reader nothing, so both lose it. I still need to check that the provider has no existing SetCipherMode or CreateEncryptor with a matching signature, because dropping the suffix could then create an ambiguous overload.

This is a rename only. The declarations in HardwareLicenseProvider have to change along with every caller. That includes GetFirmwareUuid becoming GetAdapterAddress, the native file helpers getting read/write names with a directory parameter, NextBytes2, and the GetCurrentProcess2 import, whose EntryPoint is already set explicitly. Any other use of the struct's fields by name also has to follow. The tests need to keep passing with the new names. One more check worth having is that the marshalled size of AdapterInfo stays what it was and that Encrypt produces the same bytes for a fixed key and input.